Code outside the shell, running on worker threads or on the UI thread, needs a simple way to run any delegate with arguments on the UI thread. Sometimes it must wait for the result; sometimes it should just queue the call. A failure in the called code should be logged, not thrown back at the caller or left to break the UI message loop.

This class already keeps a hidden form, ourHiddenForm, for marshalling. An existing helper wraps its own action and queues it with ourHiddenForm.BeginInvoke. There is nothing general, though: no way to pass an arbitrary Delegate with an object[] of arguments, and no way to wait for a return value. I'll add a synchronous and an asynchronous entry point next to that helper.

The synchronous one checks InvokeRequired. If the call is off the UI thread it uses the form's Invoke, which blocks and returns the result. On the UI thread it calls DynamicInvoke directly rather than routing through the form. Any exception is passed to Logger.LogException and the method returns null, so a null result can mean either a genuine null or a failure. The asynchronous one can't catch on the caller's side, so it wraps DynamicInvoke in a try/catch inside an Action and queues that with BeginInvoke. The exception is then logged on the UI thread instead of escaping there.

I'm also dropping the JetBrains.Util import. Logger probably resolves from JetBrains.MelbeTra.Util, but that still needs a compile check.

Tests should cover four cases:
- a worker-thread call returns the delegate's value;
- a UI-thread call runs inline;
- a throwing delegate gets logged and gives null;
- the queued variant returns at once and logs failures.